The main Repertorium window has no GIIF view, so notaries cannot prepare, sign and send transaction cards to GIIF from the application. Add a GIIF view to the view toolbar, and extend the view-switching test so that it opens this view too.

The view test keeps a dictionary that maps each RepertoriumView to its panel type. It checks that the widokiToolStrip buttons match the dictionary keys, then clicks each button and checks the panel that appears. The main window is gaining a GIIF view registered through DodajWidok with GIIFPanel. Once that happens, the toolbar has a GIIFTSButton that the dictionary lacks, and the name-equality assertion fails. So the GIIF entry has to go into the dictionary. Keeping the test driven by the dictionary, and not writing a separate GIIF test, means the button names and panel types stay covered in one place.

There is one edge case. When the office has no notary set up, GIIFPanel reports this through a message. In the test database it probably has none, so clicking the button would show a message and block the run. Before the loop I route messages to a no-op handler with Ui.Komunikat(t => { }), and I add a comment saying why. The test should still check that every button, GIIF included, opens the panel of the expected type. The GIIF card work itself gets its own tests.